Exporting a rendered diagram to an image file writes the bitmap with its own encoder and file-stream code, separate from the image-saving logic the rest of the application already uses. The export should write files through that common path, so image files are saved consistently everywhere.

Right now the image export method renders the diagram to a BitmapSource with Render, chooses an encoder from the file extension with CreateEncoder, adds a single BitmapFrame, and saves it through File.Create inside a using block. The EvroNix.Controls library already provides BitmapImageExtensions.BitmapSourceToImageFile, which takes a source, a file name and an encoder. I will call that helper and drop the local frame-and-stream code. I am not writing a second helper in this class, because that would bring back the duplication.

Render and CreateEncoder stay as they are, so choosing the format by extension does not change. I need to check what the helper does before relying on it. Does it add the frame itself, or does it expect one already added? Does it overwrite an existing file the way File.Create does? Does it dispose the stream? A test should export both PNG and JPEG through this method and then confirm that each file exists, decodes, and has the rendered dimensions.